Inspector hints on serialized fields across many MonoBehaviours rely on a project-specific InspectorTip attribute rather than Unity's standard tooltip support. We want the built-in Tooltip attribute used everywhere so designers keep getting hover help on these fields without a custom attribute to maintain.

Gearwheel's public fields (m_MoveDir, m_HurtEnemy, m_MoveDistance, m_MoveSpeed, m_HurtValue, m_HurtTimeSpace) each carry an InspectorTip attribute with a short Chinese description. The same pattern runs through many gameplay scripts: Health, Fortress, WeaponUnit, Conveyor, PathFindAI and others. The hint text is what matters to designers. The custom attribute adds nothing over UnityEngine's Tooltip, which these files already have access to, since they use UnityEngine for MonoBehaviour. Using Tooltip removes a dependency on our own attribute and whatever drawer or editor code backs it.

The approach is a straight rename of the attribute at every use. Each string stays exactly as it is, and field names and default values do not change, so serialized data is unaffected. Other attributes such as HideInInspector and RequireComponent stay in place. I still need to check whether any script outside this set uses InspectorTip. If the attribute class and any editor drawer become unused afterwards, they can probably be deleted. The check to run: the project compiles, and hovering a field like m_HurtTimeSpace in the Inspector shows its text.